Validation in the BusinessTec layer crashes when a description is null. Today a null DESCRICAO on an event, or on the other records, throws an exception and never returns the usual "Descrição deve ser preenchida" message. Looking up an event or brand by an id that does not exist also throws instead of reporting that nothing was found. Callers should get the validation message for a null description and a null result for a missing id.

Right now TecEventoBo.Validar reads objTecEvento.DESCRICAO.Length directly. A null description therefore throws a NullReferenceException before any message can be added, while an empty string or a single character produces the message. In getTecEvento, FirstOrDefault returns null for an unknown IDEVENTO, and context.Entry(null) then throws. Both comments even describe this throwing as the behaviour. I want null to fall under the existing rule, so I treat a null DESCRICAO as an empty string in the length check. That keeps the single `<= 1` comparison and message text, rather than adding a separate null branch with a second message. For the lookup, I only detach when the entity is non-null and otherwise return null. This is simpler than throwing a custom exception, and callers probably already expect FirstOrDefault semantics.

The same pattern repeats in the brand, route, tyre, checklist, equipment and vehicle (PLACA) validators and in getTecMarca, so those change identically, along with their comments. Tests should cover three cases: getTecEvento returns null after an event is deleted, Validar on a record with a null description returns exactly the one message, and "AB" still passes.